Sensor scoring has several faults. Unscored entries that should vanish once the teaching window passes sometimes stay in the red and blue score lists, because the cleanup pass reads the list from a background thread. A red punch can land on a pending red entry that is not a punch entry. A red kick press with both the head and body flags set gives no body point when the head hit fails its timing check. I want stale entries cleared reliably, each punch kept in its own entry, and a valid body hit scored whenever the head hit does not score.

Right now each punch path adds a `ScoreContent` to the list view and fires the delayed-delete delegate with `BeginInvoke`. It attaches the handler with `+=` only when the field is null. That works only while nothing else ever adds to `deleteBluePunch` or `deleteRedPunch`, and I'd rather not depend on that. `BeginInvoke` on a delegate with more than one target throws, so I will assign the handler directly at every call site. The field then always holds exactly one target. The existing null check becomes redundant, but it does no harm.

The delete routines wait on the pool thread with `Task.Delay(teachingTimeOut).Wait()`. After that they walk `BlueAddScoreListView.Items` / `RedAddScoreListView.Items` from the same thread and marshal only the removals. The list view belongs to the UI thread, so reading `Items.Count` and `Items[i]` from a pool thread is probably the fault. The outer catch probably swallows and logs it, and that fits entries that are never cleaned up. I will keep the delay on the background thread so the window stays responsive. I will move the whole read-and-remove pass into one `Dispatcher.Invoke`, so the pass runs on the UI thread and nothing changes the collection partway through. The same pattern exists in the separate red and blue match-service helpers, and those need the same wrapping.

One thing still needs a look. Inside the loop, the removals go through further dispatcher calls. If they are `Invoke`, they run inline once we are already on the UI thread, and the index arithmetic behaves as before. If any are `BeginInvoke`, they queue until the outer pass finishes. Then the list the loop sees does not shrink during iteration, which changes the reasoning behind the forward and backward walks. The blue delete here walks forward. I need to confirm it doesn't skip or double-handle entries once removals really happen inline. The pool thread also blocks on the UI thread now. That is fine as long as the UI thread never waits on these background calls, and it doesn't, since they start with `BeginInvoke`.

For the red punch reuse branch, an entry is currently replaced only when `IsGetScore` is true. A pending red entry that was created for something else can therefore absorb the next punch. I will also start a new entry when the entry's `imagepath` is not the red punch image, "/Images/NewImages/redquan.png". Comparing the image path is crude. Still, it is the only marker on the entry that tells the entry kinds apart.

In the red technical-kick handler, the head and body branches are an if/else-if on `pro_red_head` and `pro_red_body`. If the head flag is set but `lastBtnRedHeadClick` falls outside the 2000 ms window, the body branch never runs, even when the trunk click is valid. I will track whether the head actually scored and try the body whenever it didn't. Head still takes priority: when the head scores, the body cannot score from the same press. When the body scores, I clear `pro_red_head` too, so a stale head flag can't score on a later press.

Tests should cover the following. Head flag set with an expired head click and a fresh trunk click must produce one body point. Both clicks valid must give only the head point. A red punch after a non-punch pending entry must create a new list entry. An unscored entry must be gone from the list after the teaching window, with no cross-thread exception logged. Several rapid punches must each schedule exactly one delete.